While a template's sample points are being built, the recogniser already checks against them. The scan runs over many frames and adds each point straight into the shared per-template list that checkPointList refers to. Until the scan finishes, the check therefore works on a partial set of raw template coordinates that are not yet scaled to the camera texture. This gives wrong match results for the first stretch after a template is selected. The shared list should only ever hold a complete, correctly scaled set of points. The same applies to the sibling recogniser scripts.

Today CheckTempletPoint yields once before every point it records and appends each point directly to checkPointLisList[order]. The template-change handler assigns that same list object to checkPointList right away, and the existing comment says so: the list grows over later frames while it is already being checked. Only after the whole row scan ends does the coroutine rewrite the entries in place with scaleTimes, plus the vertical offset from goTexHeight when transform.localScale.z is 1. So for many frames the checker reads coordinates in template pixel space, mirrored as width - j, and compares them against a camera texture of a different size. That is the real bug, not just a cosmetic delay.

My plan is to collect into a local List<Vector2>, run both scaling branches on that local list, and publish it into checkPointLisList[order] with a single AddRange at the end. I keep the per-point yields, because they exist to spread the scan cost across frames. I also keep the shared list object rather than replacing it. checkPointList holds a reference to it, so swapping in a new list would leave the checker pointing at the old, empty one. Filling in place keeps that reference valid without touching the caller.

I guard the AddRange with a check that the shared list is still empty. The caller probably only starts the coroutine when Count is 0, but the coroutine can run for many frames. If the same template is selected again before it finishes, a second coroutine may start too. Without the guard both would append, and the points would be doubled. With it, the first to finish wins and the later one is dropped. One side effect is that the shared list now stays empty for the whole scan. I still need to check that the pixel-count checks handle an empty point list sensibly, for example no division by zero and no false "match" on zero points.

The same restructuring belongs in Game4ColorRec, Game5ColorRec and Game7ColorRec, which share this routine. Their comments about the list growing also need to change to say it stays empty until the scaled points arrive. A test should pin down three things. During the scan the shared list has no entries. After completion it holds exactly the scanned count, each already scaled with the correct offset for the current aspect branch. Starting the coroutine twice for one order does not duplicate points.